In the ring mesh generation loop of RingsCreator2, the per-segment angle is stored in a variable named v3. It sits beside the vectors v and v2, so it reads like another vector. Rename it so the code says it is an angle in radians, with no change in behaviour.

Inside the loop over segments, a float named v3 holds i times 2π divided by (segments + gap). That value is the angle in radians for each segment. It feeds math.sincos for the inner-radius vertex position. Offset by shadowAngle converted from degrees, it also feeds the v2 computation. The name v3 sits right next to a Vector3 v and a Vector2 v2, so anyone reading the method would expect a third vector. Renaming it to angle removes that confusion.

This is a pure local rename with two uses, both in the same loop, so nothing outside the method depends on it. The arithmetic, the π literal and the degree-to-radian conversion of shadowAngle all stay exactly as they are. I'm not pulling the π literal into a constant here, because that would widen a readability fix into a numeric edit. The generated mesh should be identical before and after, and comparing vertex and UV arrays for a sample ring configuration would confirm that.